In the death wave hotswitch highlight loop, each branch stores the enemy's EvneTiaBody in a single-use local (componentInChildren, componentInChildren2) and only then calls the fade method. The extra locals add noise. The loop should read more directly and behave exactly the same.

The loop walks aiList. For the entry whose instance ID matches deathWaveController.currEnemyTarget, it calls AvailableHotswitchEffectFadeIn on that enemy's EvneTiaBody. Every other entry gets AvailableHotswitchEffectFadeOut. Each branch assigns the component to a throwaway local and calls one method on it, so the locals do nothing except split one expression over two lines. I'll chain the call directly onto GetComponentInChildren<EvneTiaBody>() in both branches. It is the same lookup and the same call with the same receiver, just without the temporaries.

I'm not adding a null check, and I'm not hoisting the lookup above the if/else. Either would change the code's structure or behaviour, which is more than a tidy-up should do. A missing EvneTiaBody still throws as before. A test, or a quick in-game check, should confirm that only the current target fades in and all the others fade out, as they did before.